In the purchase-success handler in State, the variable names around the coin purchase counter are misleading. The value read from IAP::TotalCoins is called "prev", and the value that is one less is called "new". The names should say what each value actually holds, so the analytics code is not misread.

The handler reads IAP::TotalCoins into prev_coin_purchase_total. It then derives new_coin_purchase_total by subtracting one when item_name contains "Coins". The existing comment already says the subtraction yields the previous coin purchase count, assuming the counter was already increased for this purchase. So the names are backwards. The stored total is the current count, and the decremented value is the previous one. That previous value is what gets sent to Flurry under "xTimesPurchasingCoins". I'll rename the read value to coin_purchase_total and the derived value to prev_coin_purchase_total, and update the argument passed for "xTimesPurchasingCoins".

This is a rename only. The arithmetic, the "Coins" check and the event keys and order stay the same, so Flurry receives identical values. I could have rewritten the comment to explain the swapped names, but correct names make the comment agree with the code without that. There is nothing new to test beyond making sure the event payload does not change. The same kind of misleading name, trinket_in_play in Pan_Player, is being fixed alongside this.